The frequency cursor value form, which keeps the frequency and period boxes of a periodogram window's frequency indicator in step, calls shared helpers whose names say little: one turns a rounded number into text with a set count of decimals, and one checks whether a value lies within a range. The shared helper names across the project are being made descriptive, and this form has to follow so it still builds and reads clearly. What the user sees must not change: the same values, the same decimal places, the same out-of-range handling.

Right now the form does three things with two helpers. When it loads values, it writes the indicator frequency into Freq_TB and its reciprocal into Period_TB. Each value is rounded with Math.Round to FrequencySignificantDigits or TimeSignificantDigits and turned into text through DblToStr. When either box is edited, it checks the candidate frequency with IsBetween against the axis overshoot bounds, then writes the other box, guarded by the lock flag so the two handlers don't feed each other. When the axis unit is time, the bounds are the reciprocals 1 / XAxisMaxOvershootValue and 1 / XAxisMinOvershootValue, swapped, as the existing comment explains.

The need is naming. The helpers this form depends on are being given descriptive names across the project. The same thing is happening to Base in the phase and periodogram windows, where calls such as Base.zqc and Base.zqd become ScaleX and ScaleY. DblToStr tells a reader only that a double becomes a string, while the real point is a fixed number of decimals, so FormatDecimals fits better. IsBetween reads fine, but IsInRange matches how these checks are named elsewhere. I'll switch every call in this form to the new names. I still need to check in the shared module whether the old names are gone or kept as aliases, because that decides whether this edit is required to compile or only tidies things up.

I'll keep this a plain rename, with no rework of the logic. I could fold the duplicated time-unit and frequency-unit branches into one bounds computation, or pull the repeated round-then-format pair into a local routine. Either would be a real behaviour-bearing refactor mixed into a rename, and it would make review harder. Every argument list stays exactly as it is: the same Math.Round calls, the same digit settings, the same bound expressions and argument order.

The edge cases stay as they are, as long as the renamed helpers keep their old behaviour, so I want to confirm that rather than assume it. The inclusiveness of the range check matters at the overshoot limits. A frequency typed exactly at a limit is accepted or rejected depending on that, and I should check that the renamed function compares the same way and still takes value, low, high in that order. The comment notes that a period of zero gives an infinite frequency, not an exception. That relies on the range check rejecting infinity against finite bounds. The formatter has to produce the same text for the same digit count, including trailing zeros and the decimal separator used under the current culture, since CDbl parses the box text back.

Other callers of DblToStr and IsBetween elsewhere in the project probably need the same treatment. I'll search for remaining uses once the shared module is updated, so nothing is left calling a name that no longer exists. The wider Base renames in the window forms, such as LogException and ReleaseMemory, are separate edits in other files. They don't touch this form's calls as far as its code goes.

A test should pin that nothing visible moves. For fixed significant-digit settings, loading a known indicator frequency should give identical text in both boxes before and after the rename. Entering a frequency just inside, exactly at, and just outside each overshoot bound should leave the indicator and the period box updated or untouched exactly as before, in both the time and frequency unit modes. A period of zero should leave the frequency box unchanged and raise nothing.